The floor object hardcodes its draw order and lower draw order as 3, and its side texture UV scaling uses the literal 0.18382353. These magic numbers are duplicated and fragile: if the shared draw-order tables or the camera texture zoom change, the floor silently falls out of step. The floor should follow the project-wide definitions. It should also drop a pointless temporary in the beat calculation.

Right now the floor constructor calls setDrawOrder(3) and setDrawLowerOrder(3) with bare integers. The side-wall UV code computes xx and yy as 1 divided by the texture width or height times 0.18382353. The project already has named draw-order enums, _COD_ and _CODD_, which probably have FLOOR entries. It also has ChariCameraConst.s_camTexZoom, which I expect holds that same repeat factor. I'll cast CHARI_OBJECT_DRAW_FLOOR and CHARI_OBJECT_DLOW_FLOOR to int for the two setters and use s_camTexZoom in both reciprocals. I need to confirm that those enum members really are 3 and that s_camTexZoom equals 0.18382353. If they differ, floors will layer or tile differently, and that would be a behaviour change rather than a cleanup. Defining a private constant in this file would only add a third copy, so the shared definitions are the better choice.

In getBeatRest, xapper just holds ts.TotalMinutes before it is copied into now_min. I'll assign TotalMinutes directly and keep the existing comment, which changes nothing about the result. To check the work, I'd assert that the floor's draw order and lower draw order are unchanged. I'd also check that the UV values for a known texture size and position match the old literal-based values.